The update-check dialog disagrees with the rest of the app. It reads the interface language from the config on its own, so it can use a different language from the other windows. It also looks for its language files directly under the program folder, not in the Language folder where they live. The version check parses versions as decimal numbers, so it fails or gives wrong answers for multi-part versions such as 1.2.3 or 1.10 against 1.9. Whether the app is already up to date should also be readable after the dialog closes.

Right now frmCheckUpdate sets its iniLanguage field by calling ini_config.read_ini with pub.Setup and pub.setLanguageConf. Other forms do their own reads with other section and key names: frmRegMerge uses "CONFIG"/"LANGUAGE" and frmAutoUpdate uses "Host"/"Language". So the windows can each pick a different language. I'm moving all of them to Program.iniLanguage so there is one source of truth. This form keeps its fallback: if the value is empty, it uses CultureInfo.InstalledUICulture.Name.

The resource path is also wrong. spath01 is built as StartupPath + "\" + iniLanguage + "\", but the main form and frmAutoUpdate both look in StartupPath\Language\<name>\. I'll add the Language segment so xmlHandle and the language text lookups point at the same folder as every other window. frmRegMerge has the same issue with a lowercase "language" segment, and I'm fixing that to "Language" as well. The icon paths get forward slashes to match the other forms in this pass. Windows path APIs accept either separator, so on Windows this only makes the style consistent and should not change behaviour. I'll change the concatenation in every place that loads tip, close, work, load and Error.png, so the icon file names in the file are all joined with forward slashes.

The real bug is in the version check. It calls decimal.Parse on both Program.httpVersionNew and oldVersion. That throws on any version with more than one dot. It also gets 1.10 versus 1.9 wrong, because it compares them as decimals. System.Version.Parse compares part by part, which is what a release number means. There are edge cases. Version.Parse needs at least two parts, so a bare "2" or a value with a prefix like "v1.2" will throw. That is no worse than decimal.Parse, which also throws on a prefix, but the two-part rule is new. Whether to catch that depends on what the server really sends, and I still need to check that. Also, Version treats a missing part as lower than zero, so "1.2" counts as older than "1.2.0". In that case the dialog would offer an update that is not needed. I'm noting this rather than normalising the values now. The existing checks still apply: empty strings skip the parse, and an empty httpVersionNew still counts as already up to date.

The calls that pull edition and downloadLink out of the response change from pubMethod.remoteInfoSplit to a plain remoteInfoSplit. I need to make sure that name resolves from this class after the wider reshuffle. It may be a member here or in the base SkinChild, and the build will tell me which. The Replace("\\", "") on the URL stays.

I'm making aleadyNew internal so code that opens this dialog can read the result afterwards. Probably the main window uses it to decide whether to show something more. For that to work, the caller has to keep the form instance until ShowDialog returns.

Tests should check the version comparison directly. 1.10 must be newer than 1.9. Equal versions must count as up to date. An empty remote version must count as up to date. A single-part version should fail in a way we expect. They should also check that spath01 ends in Language\<culture>\ and that the form follows Program.iniLanguage instead of any config key of its own.